In the role save logic of the privilege module, the business-layer helper is held in a local called `d`. That name says nothing about what it is, which makes the create, duplicate-check and update branches harder to read. Please give it a descriptive name and leave behaviour unchanged.

The save path first checks `validationResult`, then creates a `RoleBLL` and stores it in a one-letter local `d`. It uses `d` three times. For a new role (id equal to 0), it calls `GetMainFields()` and checks for an existing `role_name` that matches; a match sets a critical error on `txt_RoleName`, otherwise it calls `CreateRole` and sets `ret` from whether the result is non-null. For an existing role it calls `UpdateRole`. A reader has to trace back to the declaration to learn what `d` is.

I am renaming it to `roleBll` at the declaration and at each of the three uses. The local is scoped to this method, so nothing outside it should need to change. I still need to check for any later use of `d` in the rest of the method that I have to rename too. Because this is purely a rename, behaviour stays the same. A quick manual pass covering a new role, a duplicate name and an update is enough to confirm that.